When an employee opens the console with a session the server has already ended, the order and report lists fail to load without telling the user. Only a missing session gets an explanation today. The user should get the standard list-error alert, so a broken screen is not silent.

The console test covers only the case where no AuthTicket is stored: opening the EmployeePage tab raises the CheckAuthNoAuthDesc alert. A different case is untested and probably unhandled. The app still holds a ticket locally, but the server has ended that session through LogoutUserAsync. The orders and reports loads then fail, and I suspect the failure is swallowed or dropped before any message reaches the user. I want those list loads to surface Language.GetListDefaultError. A server refusal should not fall into the no-session path, because the app does have a session and asking the user to log in would mislead them.

I am extending the existing test and renaming it to cover both cases. The extended test signs in as staff, ends the refresh token server-side, restarts the app, opens the employee tab, and expects the list error alert. Several list loads may fail at the same time, so the alert probably has to show up without stacking duplicates. That needs checking in the page code.